The output-scale unit handling for the four analog input blocks (AI1 to AI4) checks for the user-defined unit code by comparing against a bare 1995 in eight places, both when cycle values are registered and when they are re-read later. Elsewhere in the project, unit codes such as 1001, 1243, 1281 and 1997 are being moved to shared named values. This file should follow the same approach so the user-defined unit code is defined in one place. Its behaviour must stay exactly as it is today.

Each AI block, from AI1 to AI4, reads its `AIn__OUT_SCALE__Units_Index` item through `objSvItems.GetItemCurrentValue(..., true)`. It converts the result to a double with `objCurrentCulture.NumberFormat`. If the value equals 1995, it reads the user-defined unit text from `AIn__OUT_UNIT_TEXT` as an int array. Otherwise it goes down the standard-unit branch. This check appears twice per block: once in the registration path and once in the later path. A comment in the later path says it repeats the test so that a change of unit on the device is picked up. That makes eight copies of the literal, and each carries the trailing comment "If Header is '1995'(Definable[User defined])".

The code works today. The problem is that a magic number copied eight times is easy to get wrong in just one copy. The code also never states what 1995 means, except in a comment. The companion files are replacing 1000–1003, 1243, 1281, 1997 and 1999 with `Constants.UNIT_K`, `UNIT_C`, `UNIT_F`, `UNIT_R`, `UNIT_MV`, `UNIT_OHM`, `UNIT_NONE` and `UNIT_SPL`. Leaving 1995 as a literal here would leave this file out of step with the rest of the unit-code cleanup.

I'll switch every comparison to `Constants.TEXT_UNIT_DEF` so the user-defined code sits beside the other unit codes on `Constants`. I need to confirm that this member exists with the value 1995, or add it, next to the other `UNIT_*` entries. I'm not pulling the eight near-identical blocks into a helper that takes the AI index, even though the repetition invites one. That would change the structure and the control flow of code whose behaviour I want to keep unchanged. This change should be a pure rename, easy to review line by line. The comments can keep mentioning '1995', since they still say accurately which code the constant stands for.

The comparison is `dblValue == constant` with `dblValue` a double. If the constant is an integer const, C# widens it, so the result is identical. If it is a double const, it is identical as well. A null units item still converts to 0. As the existing comment notes, that takes the standard-unit branch, and the constant does not affect it. A NaN or any value other than exactly 1995 still misses the user-defined branch. The constant does not have to be a compile-time `const` rather than a `static readonly` field. Other files probably need that, because they use these names as `case` labels. The comparisons here do not.

Apart from the constant on `Constants`, nothing else in this file needs to change. I should search the project for any remaining literal 1995 used as a unit code outside these blocks. I'll leave those for a separate pass if they aren't clearly the same meaning.

A test should pin down the branch choice for each of AI1 through AI4, in both the registration path and the refresh path. With the units index at 1995, the code must read `AIn__OUT_UNIT_TEXT`. With a standard unit code, and with a null item, it must not. A small check that `Constants.TEXT_UNIT_DEF` equals 1995 would also guard against someone later changing the value by mistake.